Melee attacks never hit anything. The animation events that should open the swing's hitbox are empty, so a player can swing at a creep and deal no damage. The fix should make swings open the right damage collider during their active frames and close it afterwards. That way attacking a creep damages it, can kill it, and gives a new character experience to level up.

In PlayerModelAnimManager, the animation-event handlers Init_HitboxCollider, Init_HitboxColliderPercent, Init_JumpHitboxCollider, Init_JumpLandHitboxCollider and Init_ChargeHitboxCollider have empty bodies. Reset_Hitboxes only waits 0.005 seconds of real time and does nothing after. So the colliders on _pCombat are never enabled by a swing, and nothing can register a hit. Each handler should enable its matching collider on _pCombat: _meleeDamageCollider, _meleeJumpDamageCollider, _meleeJumpLandDamageCollider and _meleeChargeCollider. The percent variant sets _damagePercent on the melee collider and then delegates to the plain handler, so the enabling logic stays in one place. After its short wait, Reset_Hitboxes disables all four, which ends the active frames whichever kind of swing opened them. Turning them all off is simpler than tracking which one was opened, and harmless for the closed ones.

These handlers rely on _pCombat and its colliders being set up. PlayerCombat's setup also moves from Awake to OnStartLocalPlayer, and the scene gives the player an unarmed weapon type and a 10-damage melee collider that damages creeps. A test should swing at a creep three times through the attack key plus Init_HitboxCollider. It should check that health drops to 20 after one hit, that the creep is dead after three, and that the novice reaches level 2 with one attribute point and one skill point.